The member detailing preferences only go partly through unit conversion and refresh. Slabs, RC beams, footings and mats are handled. RC column, wall group and wall stack preferences keep their stored units and are not refreshed from the preference sets. Steel beam and column preferences are not refreshed either. As a result, columns and walls can be detailed with stale or wrongly scaled settings. All member preferences should be converted and refreshed consistently.

In sDetPrefMember, ConvertToModelUnits calls conversion only on Slab, BeamRC, Footing and Mat. A doc comment says columns, walls and steel members are deliberately left alone. UpdateFromDetPrefSets has the same gap. That exclusion no longer holds now that column stacks take their preferences from cAppDet.PrefMain.Memb.ColumnRC when their model object is set. Whatever those ColumnRC values hold, they reach detailing unconverted and never re-read from the preference sets. I'll add ColumnRC, WallGroup and WallStack to both routines, and BeamHRS and ColumnHRS to the update routine only. The outdated comment goes.

The steel members get no conversion call. I'm assuming their preferences have no length values that depend on units, but I should check their structures to confirm. I also need to confirm that each of these preference types actually has ConvertToModelUnits and UpdateFromPrefs, and that calling the conversion more than once does no harm. InitializeForStandards still responds only for slab and RC beam, and I'm leaving it that way. A test should detail an ETABS example in non-default units. It should check that column and wall dimensions such as cover or bar spacing come out in model units, and that edited preference sets reach ColumnRC, the walls and the steel members.